The parameter grid under the event list has two filters that overwrite each other. Selecting an event drops whatever was typed into the parameter filter box. Typing into the box then shows matching parameters from every event, not only the selected one. Both filters should apply together.

Right now, when the selected event row holds an int poradi, the code sets bindingSourceParametryUdalosti.Filter to "poradi=" plus that number. tbxFilterParams_TextChanged then sets the same Filter to an [_AllText] LIKE expression. Each handler replaces the whole filter string, so only the last one to run has any effect. The same pattern shows up in several forms and in NahledSpisu. The base class in the NS2024 namespace already has EscapeLikeValue, so I'll put the remembered poradi there as a protected selectedPoradi, plus a ParamsFilter(text) helper that builds the LIKE clause and prefixes "poradi=N AND" when an event is selected. Both handlers in this form call it. Keeping the state and the text-to-filter logic in one place is cleaner than copying the string-building into every handler.

While no event is selected, the filter should stay text-only, which is what the null selectedPoradi gives. An empty text box yields LIKE '%%', which matches every row, so selecting an event with no typed text still shows all of that event's parameters. The NS2023 form and the test export form probably need their own private copies, since they use a different base or a different escape method. Tests should pin down two things: with an event selected, typed text narrows only that event's parameters, and changing the selection keeps the text applied.